Several parts of the launcher's self-update are fragile. The local version read depends on a fixed short wait, so slow frames can leave it empty and the version check never reaches the install state. If the PreLauncher fails to start, for example because the user declines the elevation prompt, the launcher stays stuck on its quitting screen and Restart cannot be tried again. When hash checking is off, a download that failed is not deleted and Download is not offered again. These paths should recover on their own, and tests should cover each one.

Today the local version check queues an action through Dispatch that sets _localVersion on the main thread, then waits a flat Task.Delay(100). Nothing links that wait to the action. If no frame runs inside those 100 ms, the later comparison builds a Version from a null _localVersion and the flow never reaches WaitingToStartInstall. I'll use a TaskCompletionSource that the dispatched action completes, and await that. It is better than a longer delay because any fixed delay can lose to a slow enough frame. The test finds the in-flight lookup tasks through reflection on the private getVersionTasks field (I still need to check that name against the class). It then sleeps the thread for a second so that no frame runs while the lookups finish, and asserts the state still reaches WaitingToStartInstall.

Process.Start is not wrapped at the moment. When the user declines elevation it throws, which leaves _prelauncherLaunched set and quittingUI active, so the launcher looks like it is quitting and never does. I'll catch the exception, log it, reset the flag, hide quittingUI and return, so pressing Restart runs the whole launch again. In the same method the command-line args are joined with plain spaces. A path with spaces splits apart, so I'll quote each argument. In the restart test I put a non-executable shell script where PreLauncher.exe should be, click Restart, and assert quittingUI is inactive. Then I chmod it and click again, and wait for its marker file under StagingRoot. That file's location suggests the exe runs from the staging copy, which is worth confirming.

The download-complete handler deletes the archive and goes back to Download only when IsDownloadedArchiveValid fails. With validateCachedArchiveHash off, a failed or cancelled download is probably treated as valid. I'll extend the check so that a failed or cancelled download gets the same cleanup as a bad hash. The existing hash test becomes a theory. With validate true it keeps the wrong hash. With validate false it deletes the archive from the server so the download fails. Both cases expect the file removed and Download offered again.

One more thing. The "cannot find version" error message reads CurrentInfoServerSettings.launcher_version directly. If no settings are loaded, building that message throws and the fallback to 0.0.0 never runs, so I'll use a null-conditional there. For the tests I need System.Reflection and System.Threading imports.